In the hidden-background handling of the level scripts, the methods that react to the mouse (MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta) take their GameObject parameter under the placeholder name xxx. Someone reading these methods cannot tell what the argument stands for without tracing the callers. The parameter should get a descriptive name that says it is the object the pointer hit. Behaviour must stay exactly the same. The name should also be consistent across every level that has these methods, so the copies stay easy to compare.

Today each of the three hidden-background methods in Level16 receives a GameObject called xxx and compares it against the level's objects. MouseOverSkrivenaPozadina checks it against the hidden-scene entries of predmeti, from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, and only counts entries that are sought and not yet found. It also checks the argument against backToMainMenu, zoomInSkrivenaLokacija and hintHint and swaps in the highlighted sprites. PritisnutoDugmeSkrivenaPozadina maps it to 101, 102 or 109, or -10 if nothing matches. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the index of a matching hidden item, or -10 if there is none.

The problem is purely one of readability. xxx says nothing about the role of the argument. Judging by how it is used, it is the object the input hit, so I am renaming it to pogodjeniObjekat, which means "hit object". That fits the Serbian naming the rest of the class uses: predmeti, rezultat, and the currentPlayer… arrays.

I am only renaming the parameter. I considered folding the nested single-line ifs in Level16 into one && condition, as Level05, Level08 and Level20 do, but I am leaving that for now. Merging nested ifs is equivalent here, but mixing a structural edit into a rename makes the change harder to verify. I also will not introduce a shared base class for the levels, even though they clearly duplicate this logic. That is a far larger refactor, and it would touch how each partial class is wired up. Keeping the parameter names identical across levels is a cheap step that makes any later consolidation easier.

This has to happen in every level that carries these methods. Level05, Level08 and Level20 get the same rename, and probably further levels too, which I still need to grep for xxx. Callers pass the argument by position, so their call sites should not need edits. I still need to check whether anything calls these methods with a named argument xxx:, since that would break at compile time. C# parameter names are otherwise not part of the binary contract for positional calls, and Unity does not reflect on these names.

Edge cases are minimal because no expression changes meaning. I have to be sure every occurrence inside each method body is renamed. Otherwise a leftover xxx would fail to compile, which is at least loud rather than silent. The comparison order must not change either. In PritisnutoDugmeSkrivenaPozadina later checks override earlier ones, so back-to-menu wins over zoom, and zoom wins over hint.

For testing, the first requirement is that the project compiles with no stray references. Beyond that, a behavioural check should pin down the existing contract. Hovering a sought, unfound hidden item returns true. Hovering a found item does not. Pressing hint returns 101 only when DaLiPostojiHintUProstoriji is true. Zoom returns 102 and back returns 109. An unrelated object yields -10 from both press methods. For the hint hover, the highlight and the true result should appear only once trenutnoVremePunjenjaHint has reached UKUPNO_VREME_PUNJENJA_HINT, as the comments describe.